After a death, play again places a death mark showing where the player died last, posed to match how they died. That only works the first time in a scene. The mark object is reused, so a second death in the same scene shows the mark with the first death's pose. A back death followed by play again can show the middle-death idle instead of the back-death one. Each placement should take the pose of the death it marks, for as many deaths and restarts as happen in one scene. The test should cover real play-again flow instead of a fresh scene.

In `DeathMark`, the coroutine `GetSkinAnimator` picks the pose from the last death. It is started from `Start`. Unity runs `Start` once for the life of a component, but this mark is never destroyed. It is turned off after its time on screen and back on for the next placement. So the pose is worked out on the first placement only, and every later mark in the same scene keeps it. That matches the symptom: a middle death and then a back death leaves the mark in the middle pose.

The existing test hides this. `AMiddleDeathKillsThePlayerAndMarksTheSpotNextRun` calls `Reset()` and builds the mark scene only after the death. Every check therefore runs against a fresh `DeathMark` whose `Start` has not run yet. It never sees a mark being reused.

The fix is to start the coroutine from `OnEnable` instead of `Start`, so the pose is chosen every time the mark turns on for a placement. I'm not adding a "refresh pose" call that `LastDeath` would have to make before showing the mark. That would tie placement to remembering a second step, and enabling the object is already the moment that counts. Unity stops a behaviour's coroutines when its game object is deactivated, so a half-finished pose lookup from an earlier showing can't run alongside the new one.

One ordering detail still needs a look. `anim` is assigned just above, probably in `Awake`, and `Awake` runs before the first `OnEnable`, so `anim` should be ready the first time too. `LastDeath` also still needs a check that it really turns the mark on for a placement and does not leave it active between placements. If it stayed active, `OnEnable` would never fire again.

The test should follow the real restart path. I'll build the mark scene before the first death. A small helper will do what MatchRestartSystem's reset does: put distance back to 0, set `lastDeathIsActive` true, call `StopAndResetMark`, and run a frame. Right after the middle death, the test asserts that no mark is placed yet. Then play again, stay short of the spot at 329, and assert there's still no mark. Then check that the mark is placed with "Middle_Dead_Idle" and gone after six seconds, as the test already does. The new part is a back death at 400 in the same scene, followed by play again. It advances to 380 and runs a little over two seconds, probably enough for the pose coroutine to finish. It then asserts that `hasDiedBack` is set, the mark is placed, and the same mark object now plays "FB_Dead_Idle". For the back hit to count as a death, `backDeath` needs its own event wired to `player.Die` rather than sharing the spare event. `distance` also has to be the shared variable, so the run can be moved forward across both deaths. The test gets a name that says every death is marked with its own pose.